The tutorial-cleared flags are read everywhere as `isTutorial[0]`, a bare array index. Nothing in the code says which tutorial slot 0 is. That makes the enemy, shop and tutorial logic hard to follow, and risky to touch once more tutorial groups are added. I want every place that checks or sets the first tutorial's cleared state to use a named tutorial group instead of the literal index. Behaviour must stay the same, and existing save data must keep working.

In the enemy controller, `VelriNex.App.isTutorial[0]` decides several things. Before the first tutorial is cleared, taps are ignored while `tutorialView.progress <= 4`, and the special attack is ignored while progress is `<= 20`. The same flag chooses which setup branch sets `status` to MAIN. It also sends the enemy to NONE once the tutorial is cleared. The shop controller, `EnemyView` and `TutorialController` read the same slot. `TutorialController` also writes `true` to it at `END_STEP`. The literal 0 carries the meaning "first tutorial", but only by convention. A second group in the array could easily be indexed wrongly.

I'll index with a named group value cast to int, `(int)VelriNex.TUTORIAL_GROUP.FIRST`, instead of hiding the flag behind a new bool property. Keeping the array access leaves the stored array and `UserDataManager.instance.Sav()` untouched, and it leaves room for other groups beside FIRST. The one real constraint is that FIRST must evaluate to 0. I still need to check the enum definition; any other value would silently read the wrong saved slot. All files that touch this flag have to change together, so no literal index is left mixed with the named one. A test should confirm that taps stay blocked at progress 4 and pass at 5. It should also confirm that the special attack stays blocked at 20, and that clearing the tutorial still moves the enemy through NONE into MAIN.